The test names and class summaries carry a "Job" numbering, for example Job05_SaberSwingsTwice, and summaries like "Jobs 5 to 11". That numbering belongs to an outside list of work. It says nothing to someone reading a failing test, and it leaves holes and jumps: the move tests cover 12 to 15 and then 21 to 23. Each test should be named only for the behaviour it checks, and each summary should describe what its class covers without job ranges. This keeps the suite readable on its own and stable if the old list changes.

Every fact in the attack tests is named in two parts: a JobNN_ prefix and a sentence describing the behaviour, such as Job07_SpiritPunchFiresThreeShotsAndTheThirdExplodes. The class summary also opens with "Jobs 5 to 11:". The descriptive half already says everything a reader needs. The prefix only ties the test to a numbered plan, which appears nowhere else in the code. The same pattern runs through the load, move and force test classes. The rule tests' summary also speaks of "the rules the jobs rest on".

I will drop the prefixes rather than swap them for something like a category trait or a new ordering scheme. xUnit does not run tests in name order, so the numbers never controlled execution. The class split already groups the tests by subject. Keeping the numbers in a comment or trait would only carry the stale coupling forward. In the summaries I will simply cut the "Jobs N to M:" lead-in and keep the rest of each sentence. In the rule tests, "jobs" becomes "skills", which is what those rules underpin.

Nothing in the bodies changes. The Run scripts, the asserts, the InlineData rows for the theories (ForcePushThrowsEnemiesOutward, ForcePullDrawsTheEnemyIn, ForceLightningPoursWhileHeldUpToItsLimit) and their parameters all stay as they are. Because these are test methods, nothing calls them by name. The one risk is anything outside the code that filters by name: a CI filter, a script or a document that mentions "Job0" or a specific method. I still need to search the project for such references, and probably for any README line that lists the jobs, and update them in the same change.

I also need to check that no two names collide once the prefix is gone. Within each class the descriptive parts are already distinct, for example ForcePushThrowsEnemiesOutward and ForcePullDrawsTheEnemyIn, so no clash is expected. Names only need to be unique per class anyway. Unprefixed names that begin with "Force" will now sort together in test explorers instead of by job number. That is fine, since order carries no meaning.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and passes the same number of cases as before, with the theory rows expanding the same way. Afterwards, a search for "Job" across the test project should come up empty.